The MAC sequencer code no longer builds cleanly. This file pulls in a long list of namespaces it never uses, including visualization, licensing, measure, vision, data-test and LSeq ones. It also refers to the shared initial float array segment by its bare name, InitArraySegF, in places where that name does not resolve from this class. I want the file trimmed down to only the namespaces it actually depends on, and I want the variable-table setup to reach the shared initial array through an explicit path. That way it compiles against the current sequencer layout without dragging in unrelated assemblies.

Right now the file opens with a block of using directives for Agilent.Common.Visualization and its Datavisualizer and Resources sub-namespaces, Agilent.Common.Licensing, Agilent.SA.Common, Agilent.SA.Measure, several Agilent.SA.Vision namespaces, and Agilent.SA.LSeq. Nothing in the code I'm editing needs any of them. From this file's own imports, the only ones that matter are Agilent.SA.Types and Agilent.SA.InstInterfaces, plus the System ones. Each unused import ties the file to an assembly reference it doesn't need, and it makes name lookup ambiguous whenever two of those namespaces define the same identifier. So I'll strip the block down to those survivors. I still need to build to confirm that nothing in the unseen parts of the file depended on one of the dropped namespaces.

The second problem is in the tables where m_Variables and traceVariables are populated. Several entries are seeded with the bare InitArraySegF. These are channelAnalysisDespreadSymbolPowerV, normalizedCDEV, normalizedCDPV, unnormalizedCDEV and unnormalizedCDPV in m_Variables, and modFormatListV, normalizedCDEV and normalizedCDPV in traceVariables. The bare name only resolves if this class inherits it or a using statement brings it in. It doesn't resolve here, so I'll qualify each one as MeasEngineBase.InitArraySegF. The BasicEvm Bebop handler gets the same treatment for its "Data" entry, so the sequencer stays consistent.

One alternative is to add a using for whatever namespace used to supply the name, or to make this class derive from something that exposes it. Both would reintroduce exactly the coupling I'm removing, or change the class hierarchy just to fix a lookup. Explicit qualification is local and obvious, and it doesn't change what value is stored. One thing I'm unsure about is whether MeasEngineBase.InitArraySegF is a static member that hands out a fresh segment on each access, or a single shared instance. If it's shared, several keys end up holding the same object. I'll check that before relying on per-key mutation. Since I'm only qualifying the name, the sharing behaviour stays whatever it already is.

Some things are unaffected. The other initial values keep their exact types: floatVector, boolVector, the (int)0, (double)0 and (float)0 casts, and the two-element boolVectorActiveSlot. That matters because the unboxing casts downstream expect those types. In modFormatListV, m_Variables still uses floatVector while traceVariables uses the array segment. I'm not touching that difference here.

For tests, a build of this project is the main check, along with its neighbours that are changing alongside it. Those include the name-string files that now carry camel-case aliases such as normalizedCDEV, mapped to NormalizedCDEV. On top of the build, a small test should construct the engine and assert two things. First, every key listed above exists in m_Variables and traceVariables. Second, each array-valued entry holds the same kind of object as MeasEngineBase.InitArraySegF. That pins down both the lookup fix and the fact that the seeded values didn't change type.